Applying a shelve with --dontcheckout puts the shelved content into the workspace files but does not record the shelved revisions, so status treats them differently from a normal apply. It should record them just as the checkout path does.

The existing test in this area covers applying a missing shelve ("shelve 1 does not exist"). Nothing pins down what happens when "shelveset apply sh:1 --dontcheckout" succeeds. When shelved changes are applied with checkout, the workspace records the shelved revision, and status reports the file as Replaced. With --dontcheckout, the file contents are probably written but the revision record is probably skipped. Status then has nothing to tie the file to the shelve. I still need to look at the apply code to confirm that the record step sits only on the checkout branch.

I'd rather have both branches record the revision than make status infer the change from content alone. The test sets up a workspace and writes a.txt. It shelves everything with "--all", undoes, and applies with --dontcheckout. It then asserts two things: the file reads back as "shelved\n", and status output contains "Replaced". That matches the checkout case.